Editing an existing server environment from the settings screen doesn't work. The wizard opens as if adding a new one and ignores the chosen entry, so saving adds a duplicate instead of replacing it. The wizard should load the selected environment and its position, and write the edit back in place.

Right now `OnViewInit` reads the row position from "index" and the environment from "environment". If the index key is missing, `EditingIndex` falls back to -1, and if the environment key is missing, a fresh environment with a placeholder address is made. The settings screen probably sends these values under "editRow" and "env" now, so neither key matches. Every edit is then treated as an add, and the duplicate-name check compares against -1. The simplest fix is to read the keys the opener actually sends. I still need to confirm that no other caller opens this view model with the old names. The old `System.Targeted.ComponentModel` import is no longer used, because parameters now arrive through the `IConfiguration` in Consortium.Client.Core, so I drop it along with the other files.

A few edge cases matter. Keys ignore case. A missing or non-numeric "editRow" still gives -1. `GetObject` returns default when the value can't be read, and how that null is handled further on still needs a look. A test should add "Local", edit it to "Local2", and assert that the saved list is exactly Prod then Local2.